The race-scene test helpers are scattered and awkward to reuse. The check for whether a frame drew a given texture or text lives in a separate test helper class, away from the scene driver that already knows what the result screen looks like. The program that runs a full race with a Facebook post keeps its own copy of the tap-to-collect timing and its own status checks. I want one race-scene driver that answers "was this drawn" and walks a race back to the MainMenu on behalf of every caller, so that a caller's own tap is never overwritten by the driver's tap.

Right now RaceScene.ResultUp loops over GUI.drawn looking for a texture named "result". A near-identical loop, Race.Drew, sits in another class and also matches on text when there is no texture. Tests call both. Run keeps the press flag in a static gTapping, but it is only used inside a single loop iteration, so a local variable is enough. RunToMainMenu calls the caller's lEachFrame and then taps centre screen when the result is up and more than 60 frames have passed since its last tap. If lEachFrame has just tapped, for example on the Facebook button, that second Tap probably replaces the first. I believe this is why the Program run could not use RunToMainMenu and kept its own lLastTap and login/post status logic.

My plan is to move Drew into RaceScene and have ResultUp call Drew("result"). Then I make RunToMainMenu skip its own tap while Engine.pointerDown is still set, so the caller's tap goes first and the collect tap waits for a later frame. This is simpler than teaching RunToMainMenu about Facebook states. The result screen takes no other tap until the post is done or closed, so a periodic tap from the driver is harmless while the post runs. The Program then switches to RunToMainMenu and only makes its one Facebook tap.

Every Race.Drew call in the race-day, sound and service tests has to move to RaceScene.Drew. A test should pin down two things. First, the Facebook run still reaches MainMenu with the win and quinella amounts captured. Second, the race-day test still sees the winning horse's name on the result screen.